The footer editor control's event handlers are still named after a default control called richTextBox1, even though the editor is richTextBox_footer. A sibling control has a handler named Video1_Loaded that actually loads a presentation. These names mislead anyone reading or wiring up events. Handler names should match the control or the job they serve, and behaviour must stay exactly the same: focus, hyperlink navigation and dirty-marking all still work.

In the footer control, the constructor subscribes richTextBox1_GotFocus to richTextBox_footer.GotFocus. That handler swaps the context menu builder to a CustomMenuBuilder for the footer box. Two more handlers, richTextBox1_HyperlinkClicked and richTextBox1_DocumentContentChanged, are not subscribed in the constructor, so they are probably hooked up from the control's XAML. There is no richTextBox1 in this class, so the prefix is just stale. I will rename all three to richTextBox_footer_*, which follows the usual designer pattern of control name plus event. I will keep the method bodies untouched so the page-link parsing and the "SetIsBookDirty" message behave as they do now.

The main risk is the XAML. If the HyperlinkClicked and DocumentContentChanged attributes still point at the old names, the build fails with a missing-method error, so I need to update the markup in the same pass. The GotFocus subscription is in code and gets renamed alongside its method. In the presentation control I will rename Video1_Loaded to LoadPresentation at both call sites, the loaded wrapper and the "UcitajPPT" message branch. While there, I will drop the redundant xpsFilePath local and pass newXPSDocumentName straight to XpsDocument. I should also search for any other references, XAML or code, to the old names. To check the result, I will build the project, then click a page hyperlink, edit text to confirm the book is marked dirty, focus the footer to get the custom context menu, and load a presentation.